The start menu in frmMenu offers no way to open the costing run screen or the manual XML import/export screen. Users have to launch those parts some other way. Both should be reachable from the menu so they can be found and used like the other screens.

Each screen reaches the menu through one Add call in frmMenu. The call takes a display string with a "Name || Category | ... | Leaf" path and a lambda that opens the form with the current User. Neither the costing run nor the import/export screen has an entry. I add one line for each, following the existing pattern: Costing_Run.frmCostingRun().Show(User) under Costings, and Import_Export_Data.frmMain().Show(User) under External | XML Automation. Neither needs the owner argument that Packaging Stock passes.

frmCostingRun declares its user as a plain `User` through its Imports. For the menu's DalviTra.User to bind to Show, I qualify that parameter as DalviTra.User. For the same reason, Licensed_Modules becomes PritaRia.Licensed_Modules. The form also needs its cancel button wired to close. The menu project will probably need references to both assemblies, which I still have to check. The tests should open each screen the way the menu does. For the costing run, a test should pin that it refuses when no Costings or Labour licence is installed.